The muting function block view models use several different sets of names for the same ideas: override option, override input type, mute type and function lane. Some of those names do not match the shared interface definitions, so the muting code is inconsistent and probably does not build against them. The muting view models, and the SMF extra-parameter records they write, should all use the one vocabulary the interfaces define. That way the override and light-curtain data sent for a mute block is consistent and can be checked.

In this file, the rebuild path exits early when overrideOption equals OverrideOptions.Toggled. The override input backup switches on InputsType.HighHigh, which takes the last two saved inputs, and InputsType.Single, which takes the last one. The light-curtain and override SMF records are built from InputTerminalID.LightCurtain, OverrideType.SentByMuteIdentifyIndex and OverrideInputTerminalID.OverrideDetail. Sibling view models use yet other names, such as OvO2, Latch, PushButton, PBDoubleChannel, Standard4 and MUTE_L. It looks like several naming schemes have drifted apart.

I will move everything onto the interface vocabulary. OverrideOptions gets Enabled and Disabled. InputsType gets OneNO and TwoNO, with TwoNO taking two entries from the backup and OneNO taking one, just as HighHigh and Single did. MuteType gets FourSensor, TwoSensorTType and TwoSensorLType. The lanes become SafetyFunctionLane.SMF and SOF. For the SMF records I will use ConstDefines.LightCurtainUniqueId with ConstDefines.SMFParamNotUsedValue, and ConstDefines.OneChannelOverrideTypeId with pulseData, instead of casting unrelated enums to bytes. These are named constants in the shared interfaces, which is better than reusing an enum's position as a wire value. I could add aliases for the old names, but that would keep several schemes alive.

The early return now tests OverrideOptions.Enabled. Its comment still talks about a "Toggled override", so I need to confirm which option really calls for a plain rebuild with no terminals reassigned, and update the comment to match. The override record always writes OneChannelOverrideTypeId, even when the input type is two-channel. That needs a look against the type-ID list, which tells OneChannelOverrideTypeId and TwoChannelOverrideTypeId apart. Tests should pin down the byte values in the three SMF records, and how many override inputs are backed up for OneNO and for TwoNO.